The customer alert info page in Customer Resource shows its alert-indicator radio options with untranslated descriptions straight from the database, while the surrounding UI is localized. Those option labels should appear in the user's language, as on other localized pages. A page-level test should catch any regression.

Today, CustAlertInfo binds rblAlertInd directly to the result of bl.GetAllAlerInd(). It uses CDE_CODE_DESCR as the text field and CDE_CODE as the value field. The descriptions therefore come out exactly as stored, and a non-default language never gets translated labels. Other lists in this codebase probably go through GetMutillanguageDataTable on PageBase, which rewrites a column of a DataTable in place. So I'll put the result into a local DataTable, pass it through that helper for CDE_CODE_DESCR, and then bind it. The value field stays CDE_CODE, so saved selections and SelectedIndex = 0 behave as before. I still need to check how the helper handles descriptions that have no translation.

To pin this down, I'm adding the page to the test table that maps page paths to expected HTML fragments. The expected fragment is ">Valid</label>". That is the translated text of an alert-indicator option as the RadioButtonList renders it, and it should fail if the raw description leaks through.